When a project database is opened from the recent-file list, the saved floodway plan file and floodway profile do not show up in their combo boxes. Saving the profile can then write them back empty. Also, a HEC-RAS path stored in the registry is not picked up when the program starts. Both values should come back reliably, so users do not lose their settings or have to re-enter them.

When a database loads, the code sets comboBoxFloodwayPlanFile.Text and comboBoxFloodwayProfiles.Text from the values read from hecrasInfo. The reset routine clears both combo boxes' Items first. So the combos hold no entries at that point, and setting Text probably does not stick, given how these combos are set up. I'll add the stored value as an item and select it through SelectedIndex, and only when the value is non-empty, so an empty item never appears. The reset routine also clears curProjectFile and the other current-file fields but leaves curDbPath alone. I'll clear it there too, so a stale database path does not carry over.

At startup, the registry branch handles File1 and the other recent files but never reads HECRAS. If hecrasPath is still empty and the registry value names a file that exists, I'll adopt it. Checking that the file exists avoids taking a dead path. Tests should cover two things. First, the floodway plan and profile appear in the combos after opening from the recent list, and they round-trip through Edit Profile into hecrasInfo. Second, a HECRAS path saved in the registry shows up in programSettingsData.hecrasPath on the next start.